The test comments in the host tests refer to "Job 1" and "the projection job". Those are internal planning labels that mean nothing to someone reading the code. The comments should say what each test covers, and where they point at a command, they should use its real name, e.g. ObleRa_CREATE_MODELLINE_PROJECTION. That way the tests can be read and searched on their own.

Two comments in HostTests describe their tests through work-item labels. The first starts with "Job 1:" before explaining that the host loads the plug-in, calls Initialize, reaches the ribbon, registers and runs the commands behind the licence, and deactivates on Terminate. The second calls the face-pick test "the projection job's face pick". Neither label helps a reader, and nobody can grep for the code they refer to. For the first, I can simply drop the prefix, because the sentence already says what the test covers. For the second, I name the command ObleRa_CREATE_MODELLINE_PROJECTION, which is the identifier a reader would search for.

Nothing in the test bodies changes, so behaviour and assertions stay as they are. No other files are changing, though they probably need the same kind of cleanup wherever a "job" label appears. I should check that the command name is spelled exactly as it is registered.